The enemy tank script for this type is hard to read and maintain. Several private fields and parameters have meaningless or misleading names, such as a timer called Sea, a direction called dididi, a transform called m_child that is really the tank's own transform, and color fields named after "life". The collision handlers also use a parameter name that hides the player reference field. I want the script cleaned up so its names say what they hold and match the naming used in the other enemy scripts. Gameplay must behave exactly as it does now.

The script holds its own transform in m_child, and that field is what gets rotated in SetthisDir. The tank's current direction lives in dididi. A float called Sea counts up to 10 s in one place and 20 s in another before m_atkDirest cycles through 1..4. The fields oldlife, newLife and eatLife are the original sprite color, the red hit flash and the eat flash that DoColor and DoEatColor set and restore. None of these names say what the fields do, so every reader has to trace each use to learn it. The worst case is OnCollisionEnter2D and OnTriggerEnter2D, whose parameter is named ob. That hides the class field ob, which holds the player GameObject used by GetPlayerAngle. It works only because neither handler needs the player.

I'll rename the fields to m_transform, m_dir, atkDirTimer, oldColor, hitColor and eatFlashColor. The handler parameters become other, and DoDead's sgtr becomes scorelike. scorelike is the name the sibling tank scripts use for the same "award score, kill count and drop" flag. I'm treating this as a rename-only pass. It might be tempting to merge the two Sea timer sites or to fix the odd spelling of DoHiitBullet or SetthisDir. I'll leave those alone, because SetthisDir and EatColor are public and other scripts probably call them. Renaming them would widen the change beyond this file. The renamed fields are all private and have no serialization attribute, so the Inspector data on prefabs should not be affected. The public fields such as Child, tower and HoldEx keep their names.

A few small simplifications ride along. The magic 57.29578f in GetPlayerAngle becomes Mathf.Rad2Deg, which is the same constant, and _targetzfetAngle becomes _targetAngle. In CheckthisOnMap and CheckFrameBound, each branch copies transform.localPosition into a throwaway local before comparing one component. I'll read transform.localPosition directly. One point needs care. In CheckFrameBound, the vertical check runs after a possible horizontal clamp that writes localPosition. The old local was captured after that write as well, so reading the property directly gives the same value. In DoDead, the delay and the explosion's random Z rotation go straight into the calls. The Random.Range calls still happen in the same order, and the Instantiate still comes after Destroy, as it does now. The comment about Destroy taking effect after the frame still holds.

There are edge cases to keep intact. The Atan-based angle still divides by dx and adds or subtracts 90 depending on its sign, so the behavior when the player is directly above or below does not change. The m_atkDirest cycle formula and the reset of the timer to 0 stay exactly as they are. HelpBTag hits still pass false into DoHiitBullet, so those kills give no score.

Nothing outside this file should need to change, since only private members and local names move. I should still search the project for any reflection or SendMessage use of these field names, although that is unlikely. DoHiitBullet's own parameter in this script probably deserves the scorelike name too, to match the sibling script, so it is worth a look.

For verification I'd run a play session. A tank entering from each edge should switch to state 1 without clamping at once, and it should turn and clamp at the bounds. The tower should track the player. A hit should flash the hit color for 0.1 s and then restore the original, and eating should flash for 0.15 s. A bullet kill should still add score and drop items, and a HelpBTag kill should not.